Analytics does not record three things: cash being spent, cash being used to bypass a wait or cost, and a player running out of a currency. Nobody can see where cash goes or where players hit a wall. The event manager should report each of these, with the player's level, alongside the existing cash and coin source events.

The event manager already records cash sources through SendCashSourcesByLevel. That method tags "Cash_Sources" with a source id, an amount and PlayerLevel(), and coin sources work the same way. There is nothing for the other side. I am adding a "Cash_Sinks" event in the same shape, keyed by a sink id. Callers will probably pass the new eSinkSource values as ints. I am also adding an "Out_Of_Currency" event with a source and a shortfall. It gets two overloads. One takes SCOutOfCurrencyType and casts it to int. The other takes a raw int, so eEventSource.Instant, which is 3 and sits just past the enum's three values, can share the same source field without clashing.

The bypass event is harder. The place that knows what is being bought is usually not the place that knows the cash cost. So SetBypassGlobalVariables stores the item name and count on the singleton first, and SendBypassWithCashEvents reads them later when it gets the cash amount. I prefer this to threading those values through every bypass path. The catch is that the stored values stay until they are overwritten. If a sender forgets to set them, the event reports an empty name and a zero count, or the values from the previous bypass. Callers in the store and bypass dialogs still need a look. A test should check the tag names and keys, and that the values set before a bypass are the ones sent with it.